Several business classes (products, deliveries, bank entries, accounts and others) each carry their own private copy of the routine that turns the numeric text coming from the forms into a Decimal for SQL parameters. The copies are identical today, but any fix to one will silently miss the others, and quantities, prices and amounts could end up parsed differently from screen to screen. I want one shared conversion that all these classes use. Its rules must not change: dot-decimal text like "12.50", comma text read as pt-BR like "1.234,56", and blank meaning zero.

In this class every numeric SqlParameter in the insert and update paths, and in the two quantity updates that bind @quantidade from _Locacao, goes through a Private Shared ParaNumero. That function trims the input and returns 0 for empty text. If the text contains a comma, it strips every dot and turns the comma into a dot. It then calls Decimal.Parse with NumberStyles.Float and InvariantCulture. The same function, doc comment and all, sits at the bottom of ClnEntregas, ClnBancos and ClnContas. ClnVendas calls unqualified Par, Texto, Numero, Inteiro and DataBR helpers.

The problem is not a wrong result today. It is duplication: the parsing rule for form input lives in several places. The form layer sends numbers as text, so this rule decides what gets written to the database, and it is exactly the kind of rule that gets patched in one class and forgotten in the rest.

ClConBanco is the natural home for it. Every one of these classes already creates a ClConBanco to run its command, so a shared Numero there adds no new dependency. I call it as ClConBanco.Numero rather than keeping local wrappers that forward to it, because thin wrappers would just be the same duplication in a different shape. I follow the same pattern in ClnVendas, where Par and Texto become ClConBanco.Par and ClConBanco.Texto, so the helpers have one owner. This only compiles if ClConBanco exposes them as Shared and at least Friend. I still need to check that, along with any other class that still holds a private ParaNumero or its own Par, Texto or Numero, since removing the local copies makes any missed call site a compile error.

The shared Numero has to keep exactly the semantics of the copy I am deleting, or this turns into a behaviour change hidden inside a cleanup. The edge cases worth keeping in mind are these:
- Whitespace-only text returns 0.
- "12.50" is read as twelve and a half, independent of the machine's culture.
- "1.234,56" becomes 1234.56.
- A lone comma, as in "1,5", is a decimal separator, so "1,234" means 1.234, not one thousand two hundred thirty-four.
- Text with dots and no comma is parsed invariantly, so "1.234" stays 1.234.
- Garbage text still throws from Decimal.Parse rather than quietly becoming 0.

In this class, the parameters that stay untouched include _Cadastro through CDate and the text fields, while @indncm gets the same replacement as the others. I leave the field types and the SQL alone.

A test for the shared helper should pin down each of those cases: blank and whitespace giving 0, dot-decimal under a non-invariant thread culture such as pt-BR, comma with thousands dots, a lone comma, and invalid input throwing. It is also worth one check that a product saved through this class stores @custo and @qtd with the same values as before. Beyond that, a clean build is the real guard that no caller still refers to a removed private helper.